The object pool fills its pools through Unity's Start message, and Awake also calls Start by hand, so a flag is needed to keep the pools from filling twice. This is confusing and fragile. Pool filling should run exactly once, during Awake, with no guard flag.

Right now Awake sets Instance and then calls Start directly, so the pools fill early. Because the method is named Start, Unity also calls it on its own later, and the poolsFilled boolean is there only to make that second call return at once. That is two entry points and a piece of state whose only job is to undo the engine's automatic call. If anyone ever removes or resets the flag, every prefab gets loaded and instantiated a second time.

I'm renaming the method to FillPools and calling it from Awake. Unity no longer calls it, so it runs once and the flag can go. Keeping Start and deleting the manual call would instead delay filling until after every Awake, and the pools should be ready by then. Since FillPools is private, as Start was, nothing outside the class can call it, so there are no other callers of Start in the project to check. A test should confirm that each pool holds its preload count exactly once after the scene loads.